The anchor test class also holds a test of how a theme-style placeholder color picks up a shape's color and keeps its shade. That test has nothing to do with anchors. It should be checked at the shape level instead, so the anchor tests cover only anchors.

The anchor test class currently mixes two concerns. Alongside the equality checks on anchors and ChildAnchor, it has ThemeStyleColorTakesTheShapeColorAndKeepsItsShade. That test builds a placeholder from TThemeColor.None with a Shade transform of 0.5 and calls WithBase with pure red. It asserts the red channel lands strictly between 0 and 255 while green and blue stay 0. It also asserts that an explicit color such as Color.Blue comes back unchanged from WithBase. That test is the only reason the file imports System.Drawing.

I'm removing it, together with the import, and leaving the ChildAnchor equality test as it is. The same behavior is better pinned through the public shape path. A shape test builds a TShapeLine with TFormattingType.Subtle and a red shape color. It expects the theme's shade of red from GetLineFill and a width of 9525 from GetWidth. An explicit Color.Blue line with Intense must keep its own color and report 38100. That covers both the shaded case and the own-color case without calling WithBase directly. Whether WithBase should stay a public entry point probably needs a look.